The year column filled into spread grids counts upward from 15 years before the current year, so with 2015 it reads "&gt;=2000" down to "&lt;=2004". The bands overlap and make no sense. Years should instead count backwards one per row, ending in "&lt;=1996".

Today SetYearNumbering writes gYear - range into each row from startRow to endRow and then lowers range by one. That makes the years climb: 2000, 2001 and so on down the column. The first and last cells are then relabelled as open-ended "&gt;=" and "&lt;=" bands. With ascending years those bands contradict each other, because "&gt;=2000" already covers 2004. Only a descending column gives a consistent reading: 2000 and later, then each earlier year, then 1996 and earlier. The fix is to step range upward each row, so the last year becomes gYear - 15 - (endRow - startRow). I also need to update the summary comment to match.

I am flipping the step rather than walking the rows with a negative Step. Flipping keeps the row loop and the relabelling logic untouched. The labelling code probably reads the first and last cells after the loop. I still need to confirm it reads the values now written there, and that no caller assumes ascending order. Another point to check is the single-row case where startRow equals endRow. A test should pin down that with gYear 2015 and rows 1 to 5 the column reads "&gt;=2000", 1999, 1998, 1997, "&lt;=1996".